The TMRPool application pool created by the website setup runs as LocalSystem, which gives the site far more privilege than it needs. The pool should run under its own ApplicationPoolIdentity. The setup's IIS configuration test should expect this identity instead of LocalSystem.

Right now the setup creates TMRPool in Classic pipeline mode with 32-bit apps enabled, and it sets ProcessModel.IdentityType to LocalSystem. The test reads the generated config, finds the TMRPool entry under applicationPools, and asserts that processModel's identityType is "LocalSystem". I want the pool to run as ApplicationPoolIdentity. The folder permission helper already grants IIS_IUSRS read, execute and write through icacls. Pool identities are probably covered by that group, so the web folder should stay usable without LocalSystem. I still need to check that the ASP site and the TMservercom.dll ISAPI extension work without system rights.

In the setup I'm switching the IdentityType enum value and leaving the UserName line alone. In the test, the identity assertion changes to "ApplicationPoolIdentity". The other assertions stay the same: Classic mode, enableParentPaths, the ISAPI restriction path and the .dll extension. That way the test pins only the identity change. While I'm in the setup, I'm also fixing the doubled backslashes in the verbatim default directory path. I'm adding a fallback for when the registry key is missing, because Registry.GetValue returns null then. I'm also wrapping the icacls Process in a using block.